The Quantification forms still refer to the old RALVONO-prefixed color class for their default chart and table colors. Meanwhile the shared VelmeTro.General library, and the host and chart code that use it, have moved to the LMS naming. These leftover references keep the quantification module out of step with the rest of the code, which now refers only to the LMS names. They need to point at the current color names while every default color value stays exactly the same.

The static defaults in QuantificationUIElements initialise from RALVONOColor: ChartBackColor, ChartGridColor, TableBackColor and TableHeaderColor use GrayWhite, TableBorderColor uses Black, TableSelectedHeaderColor uses AgateGray and TableSelectedCellColor uses CoralRed. The rest of the module is moving to LMSColor. The host's dark-scheme toggle, the motion chart display and the chart observer now use it, so this file has to follow. I expect LMSColor to expose members with those same names. I'm swapping only the class name, and the palette entries stay the same.

I considered keeping a type alias mapping RALVONOColor onto LMSColor. That would need less editing, but it keeps the old name alive, which defeats the point. Other files in the rename drop their alias usings (the RALVONOQuantityConfiguration and AlrinorMicrosystems ones), so a direct reference matches. The file presumably already imports VelmeTro.General, the namespace where the host resolves LMSColor, but I should confirm that. Defaults assigned from plain System.Drawing colors, such as the cell and grid colors, need no change.

Everything else in the module has to compile against the new names too. That includes the host's data-container wrapper using, the panel base class LMSControlPanel and the LMSContextMenu property. I'll search the whole project for leftover RALVONO and AlrinorMicrosystems identifiers. A test should check that each of these seven defaults equals the same LMSColor member as before. It should also check that toggling the dark scheme back off restores GrayWhite for the table background and header.